The race tests carry a "JobNN_" prefix in front of their names, such as Job10_ through Job19_. The menu and garage test classes use the same prefixes. The numbers come from some outside ordering and tell a reader or a test runner nothing. They clutter the test explorer and the failure output, and anyone who adds or moves a test has to keep a numbering scheme in line with nothing in particular. The wanted state is that each test is named only by the behaviour it checks, for example "PadsBoostTeleportAndRestart". The tests themselves should be unchanged.

In RaceTests, each [Fact] method is named "JobNN_" followed by a readable description. The numbers run from Job10_CarDrivesAndTurnsWithTheArrowsOnlyTheChosenCarShown to Job19_FiveTrainingStarsGiveOneCrateOnce. The description after the underscore already says what the test pins down, for instance that restarts zero the timer and the third one asks for the last try, or that a watched ad gives the restart back. The number adds nothing, and it ties the names to an ordering that the tests never rely on. Each test builds its own state through Race(), Do() and PlayerPrefs, and xUnit makes no promise about running facts in name order, so the prefix does not control sequencing either.

The numbering also runs across classes. MenuTests uses Job4_ through Job9_ and GarageTests uses Job20_ through Job26_, so RaceTests fills the middle of a shared sequence. Renaming one class and leaving the others would produce a mixed style, so I rename all three together. Elsewhere, two example files have header comments that say "part 1" and "part 2" for the same kind of reason. Those become "the engine's VR module" and "the fx signature check", so those files carry no opaque numbering either.

I could also leave the numbers and replace the underscore with a [Trait] or a display name, but that keeps the meaningless index alive. Plain descriptive method names are the simplest fix, and they match what the helper names in the class already look like, such as ThirdRestart and Race. I change only the method names. The bodies, the [Fact] attributes and the helpers stay exactly as they are.

There are a few edge cases to check. No two tests may end up with the same name once the prefix is gone, and within RaceTests each description is already distinct. Anything that refers to a test by its full name also needs a look, such as CI filter expressions, skip lists or documentation that quotes "Job14_" or the like. I should search the project for "Job" followed by digits so that no stale reference is left behind. Reflection-based lookups of test names are unlikely here, but the same search would catch them.

No new test is needed because behaviour does not change. The check is that the project still builds and the test runner still finds all ten race facts, along with the menu and garage ones, and that they pass as before. Listing the discovered tests should show the same count per class as before the rename, with no name left that starts with "Job".